The export dialog cannot be opened: its constructor and both properties, BodyMessage and IncludeNetworkedFiles, throw NotImplementedException, so starting an export fails at once. It should show a titled window with a message, an Export/Cancel choice and a checkbox asking whether files on network drives go into the package. The caller needs that answer.

Right now ExportDialog is a Form in name only. The constructor throws, and so do both getters, so any code that builds the dialog or reads BodyMessage or IncludeNetworkedFiles crashes. That answer probably feeds MySettingsMigrator.IncludeNetworkedFiles, which decides whether Support, Plotters and Template folders on a network path get packed. I want the dialog to match the other small dialogs. I'll use the shared DialogLayout.Build helper rather than hand-placing controls. It creates the message label, stacks the checkbox under it, adds an OK button labelled "Export" and a Cancel button, and returns the label, which BodyMessage then exposes so callers can set the text.

The title comes from LocalResources.GetString("EXPORT_TITLE") followed by the product name from startupEnv.ProductName. This means startupEnv must not be null. The checkbox starts unchecked, so by default network folders are left out of the package. IncludeNetworkedFiles reads the checkbox live, so I should check where callers read it, most likely after ShowDialog. The System using is no longer needed and can go. A test should pin three things: the OK button carries DialogResult.OK, Cancel carries DialogResult.Cancel, and IncludeNetworkedFiles follows the checkbox state.